The scene builders for the bullet and spear projectile prefabs each create a trigger box collider by hand, repeating the same few lines. This duplication invites drift between prefabs. Both should be built through the common object-creation path while keeping their collider behaviour.

Right now, inside the Engine.Assets() block, both the "Bullet" and "Spear" builders make a new GameObject, add a BoxCollider, set isTrigger to true and set its size to Vector3.one * 0.5f. The other Scenes builders probably make objects through a shared helper that takes a name, two coordinates and a size. I want these two projectiles to use it too, as Thing(name, 0, 0, 0.5f), rather than keep their own copy of the collider setup. The zero coordinates match today's default origin placement.

Before I switch over, I need to check what that helper really does. It has to give a trigger BoxCollider sized 0.5 on every axis. Placing the object at the origin must not shift the MainFX/DestroyFX children or the spear's IndianBullet range. Any extra components it attaches should not clash with IndianBullet or ItemTrap. A test should build both prefabs and confirm the trigger flag, the collider size, the child parenting and the components.